In the stereo meter's correlation row, the clamped correlation value is held in a local named `cx`. It reads like an x-coordinate, and it sits next to `centre` and `markerX`, which really are pixel positions. That makes the drawing code easy to misread. The local should have a name that says it is the correlation value. Nothing about the marker, the bar colour or the "PHASE" label should change.

The render code clamps `Correlation` to the range -1 to 1 and keeps it in `cx`. That one value is used in three places. It sets `markerX` through `(cx * 0.5 + 0.5) * corrRect.Width`. It picks the brush: bad below 0, warn below 0.3, good otherwise. It is formatted into the label with `+0.00;-0.00;0.00`. The trouble is that `cx` sits right beside `centre` and `markerX`, which are real x positions. A reader can easily take `cx` for a coordinate, for example assume the brush test compares pixels, or drop it into point arithmetic by mistake.

The plan is a plain rename to `corr`, a short name that matches the property it comes from. I considered reusing `Correlation` directly, but that would lose the clamp, and the clamp matters. Without it the marker could land outside the row and the label would show values past ±1. I also considered a longer name like `clampedCorrelation`, but it would make the brush ternary and the format string harder to read. The existing comments already explain the mapping, so the short name is enough.

All three uses have to be renamed together, or the method won't compile. The compiler will confirm the rename is complete. Behaviour stays identical. If rendering tests exist, they should still show the marker at 75 for +0.5 in a 100 px row, amber at exactly 0, and "0.00" printed unsigned, and they should need no edits. I should still check that nothing else in the file used a `cx` that this change might shadow or break.